The profile loader in the player class reads the save file line by line into a buffer called `temp`, then picks values out of it by index: money, current mission, owned planes, aircraft condition, weather and so on. The name says nothing about what the buffer holds, which makes the long run of indexed reads hard to follow and easy to misread when the save format is extended. Please give this buffer a name that says it holds the file's lines. Loading must behave exactly as before, and existing profile files must still load the same way.

Right now `laden` allocates a string array of 30 entries called `temp`. It opens the file from `getDateiname ()` with a `StreamReader` and stores each trimmed line at the next index until `ReadLine` returns null. After that it decodes the entries by position. Entry 0 gives `geld`, `aktuelleMission` and `selectedPlane`. Entry 3 gives the `imBesitz` flags. Entries 4 to 11 fill the per-plane arrays such as `farbe`, `motorzustand` and `bremsenstufe`. Entry 16 gives `stunden` and `minuten`. Entries 17 and 18 fill `wetter` and `temperatur` using `wetterSlots`. Everything sits in a try block whose catch logs "FEHLER IN PROFIL-DATEI" with the file name and leaves the values that were not read at their defaults.

There is no functional fault here. The problem is readability. Each decode line says "temp[n]", and a reader has to scroll back to the read loop to learn that `temp` holds the raw lines of the save file. Since the save format is defined only by these positions, the buffer's name should make clear that every index is a line number in the file. I'm calling it `zeilen`. That matches the German naming already used in this method, such as `zeilenNr` and `testZeile`, so the counter and the buffer now read as a pair.

I'm only renaming the local variable. I'm not restructuring the method. The code suggests bigger refactors, such as reading into a growable list or replacing the numeric indices with named constants for each line. Either would change more than the request asks for and would need its own check against the save writer. A plain rename is mechanical and carries no risk of changing which line feeds which field. The array size, the trimming and the order of the `lesen`/`uebernehmen` calls all stay the same.

The edge cases stay the same because no logic changes. A file with fewer lines than expected, a malformed value, or more lines than the array holds still ends up in the same catch block, with the same log message and the same partial-load behavior. The variable is local to `laden`, so no other member or file refers to it and nothing outside this method needs to change. I'll still search the method once to make sure every `temp[...]` use is converted, because one missed reference would fail to compile. That failure at least can't slip through silently.

A test should pin down that loading an existing profile gives identical state before and after the rename. That means the same money, mission indices, ownership flags, per-plane condition and upgrade arrays, time, and weather and temperature slots. A truncated or corrupt profile should still log the error and keep the defaults for the fields it could not read.